When the play host starts, it only runs a bare frame loop with no scene loaded, so there is nothing to interact with. It should come up on the game's main menu, ready for the usual commands. Errors logged during startup should not flood the console.

Right now Main sets the echo level to LogType.Error, prints that the frame loop is running, and hands Console.In straight to Run. Nothing is loaded, so every session has to start by building a scene by hand. I want the menu scene registered and loaded first. It is simplest to feed a StringReader holding "scene " plus the menu name through the same Run path before the console. That way startup goes through exactly the command a user would type, and I don't need a separate loading route. The two Run results are added together as the exit code.

Building the real menu probably logs harmless Error-level messages, so I'm raising the echo level to Exception. The cost is that genuine errors go quiet too. Other pieces have to move along with this. Scenes.Register has to run before the first Run call. Children of a RectTransform need their own RectTransform. SetBattleMode in WndNewMain probably needs to run after the battle records are set rather than during init. A test should start the host, check that the main window and top bar are active while the other windows are closed, and check that the exit code is the sum of both runs.